The page test that adds a recurring schedule uses a send time on a whole minute. It cannot tell whether the seconds picked in the editor survive into the grid, or are silently dropped or zeroed. The test should prove that they are kept.

The test adds a "Weekly report" schedule, sets chkRepeatDaily, a date on DTPicker3 and a time of 9:30:00 on DTPicker1. It then checks the stored template path and that the temp folder is gone. Then it checks the single grid row, which shows the ID, the name and "01/02/2031 09:30:00 AM". Because the seconds are zero, the row would look identical if the save path truncated the time to the minute or if the grid format left seconds out. The assertion cannot catch that kind of regression.

I will set a non-zero second, 9:30:15, and expect "01/02/2031 09:30:15 AM" in the row. That makes the test fail if seconds are lost anywhere between the picker and the grid. I am keeping the rest of the test as it is, since the template-path and folder checks are unrelated. I still need to confirm that the editor really carries DTPicker1's seconds into the stored schedule and that the grid format includes them. If either drops seconds, the production code needs fixing too, not just this expectation.